When a selection sequence is cleared or reset, handlers of the selection-changed notification receive an empty list of removed items, because the live selection has already been emptied. Handlers need to see the items that were actually removed. Resetting a running sequence should also empty its list properly without re-triggering handlers that might reset it again.

In Clear, when the manager path isn't used, I build SelectionChangedEventArgs with the live Selection list as the removed items. SelectionChanged then empties that same list, so by the time NotifySelectionChanged runs, subscribers get an empty collection. The fix is to pass Selection.ToList(), a snapshot, so the live list can still be emptied while handlers see what was removed. A test should pin down that a NotifySelectionChanged subscriber receives the previously selected items after Clear.

Reset currently calls Stop and then Clear. Stop only acts while InProgress and detaches the manager's handlers, and Clear's choice between the manager path and the direct path depends on whether the sequence is running. After Stop, that ordering probably sends a running step's clear down the wrong path. I'd rather make the branch explicit. While InProgress, I call Stop and then SelectionChanged directly with a snapshot, deliberately skipping NotifySelectionChanged, because a handler may reset the sequence again from inside that event and recurse. Otherwise I call Clear. State still ends at Initial in both branches. Tests should cover resetting a running sequence, where the list ends empty and no notification fires, and resetting an idle one.